Two `#region` blocks in this view-model file are both labelled "人测分离", though one holds the server-side field saving and the other the local XML field settings. The print region carries an unrelated label. Maintainers need region names that describe what each block contains.

Right now, the block that saves field information to the server and the block that reads field settings from a local XML file share the region label "人测分离". That label tells a reader nothing about either block, and the two are easy to confuse when regions are collapsed in the editor. The print section is titled "擄获装备成绩保存打印服务", which does not fit a region whose summary describes a print function. I am renaming them to "服务器字段设置", "本地字段设置" and "领包打印" so that each label matches its doc comments.

This is a comment-only cleanup. No code moves and nothing inside the regions changes, so behaviour stays the same and there is no logic to test. A build only confirms that the region directives still pair up. Alongside this, I am also tidying stale or history-style comments elsewhere, such as dated notes and "原来的" prefixes, so the naming stays consistent across the project.